The item index code is hard to follow and some of its comments are wrong. The file-loading loop uses an unclear local name for the file's base name. The comment on AddNewKeyword says only the constructor calls it before the instance is shared, but it is also called when a keyword is added at runtime. The IsExist comment says every index mutation takes the lock, which that same method contradicts. The comment on the keyword-table Add gives a narrow example as if it were the rule. The comments should match what the code really does, and names should be clear. Behaviour must not change.

The loading loop takes each file's name without extension and splits it at the first underscore. With no underscore, the whole name becomes an ItemID with a null keyword in both fullList and keywordList. Otherwise the part before the underscore is the ID and the rest becomes a FullKeyword. So "ID_a_b" gives "ID" and "a_b". The local holding that name is called `wo`, which tells a reader nothing, so I'm renaming it to `baseName`. That fits the cleanup going on in nearby files, where names like `getIt`, `temp`, `tg` and `largerStr` are being replaced.

The comments worry me more than the name, because they guide people reasoning about the locking. AddNewKeyword does not lock, and its comment excuses that by saying it only runs from the constructor. But SectionDefManager also calls it when a keyword is added. So the comment should say what the method does, which is only add keyword tables, and who calls it. I'm not changing the locking here. I'm only making the comment true. That also makes the IsExist comment wrong, because it says "every index mutation" takes the lock. I'll narrow it to the operations that really do: adding, moving and removing items. In the move path, the note on `newTable.Add` names one case, equal keywords with a missing old table. The real condition is just that the ID is already in the new keyword's table, so I'll state that.

Nothing else has to change. The renamed local is used only inside the loop. No public names change, so callers are unaffected. A test should pin down that loading is unchanged: a file with no underscore gives an ID with a null keyword, and "ID_a_b" gives ID "ID" with keyword "a_b". I'd also keep a check that moving an item into a keyword table that already holds its ID still throws.